In LifeBook's pair-adding method, the locals holding each owner's existing pair are called `wife` and `husband`. That reads as if they were the owners themselves, not their current pairs. The names should make this clear so the duplicate-pair check is easy to follow and review.

The method first rejects null, invalid or already-ended pairs. It then looks up the existing pair for each owner with `For(pair.Wife)` and `For(pair.Husband)`. If either owner already has a pair, nothing is added, and the result is true only when both lookups return this same pair. Otherwise it checks the limit of 256 and the duplicate-id rule, then adds the pair. The logic is right, but the locals are named `wife` and `husband` while holding `LifePair` values. Right next to them sit `pair.Wife` and `pair.Husband`, which are the owners. A reader could easily take `wife.Same(pair)` as comparing an owner rather than that owner's pair.

I am only renaming them to `wifePair` and `husbandPair`. The conditions, the order of checks and the return values stay exactly as they are. Renaming the `For` method or adding a comment would be wider or weaker fixes. Nothing outside this method refers to these locals, so no other code changes. Existing tests for the already-paired cases should still pass unchanged: one owner paired, both paired to the same pair, and both paired to different pairs.